The Sicbo manager builds its outgoing packets with bare numeric header words. Examples are 4107/274 for bet selection, 3/70 for stage end and 19/114 for transfer. Nobody reading the code can tell which protocol group or message a packet belongs to. If a value changes on the protocol side, every copy has to be found by hand. These packets should carry the protocol's named identifiers instead, the same way the roulette, hold'em and profile screens are being cleaned up. Nothing sent on the wire should change. What goes out must stay exactly the same.

Right now SicboManager sets HWord and LWord by hand on each outgoing packet. There are several places that build an MPCS_SB_SELECT_RES: the two bet-sending paths, the bet-time branch that checks dwTableState against FPDefineSB.SB_STATE_BET_TIME, and OnClickReBet. All of them set HWord 4107 and LWord 274, and some carry only a Korean comment to say what they are. The stage-end coroutine sends MPCS_STAGE_END_RES with 3/70. OnClickTransfer sends MPCS_TransferReq with 19/114. None of these numbers say what they mean. The stage-end and transfer pairs are copied in RouletteManager, QHGameScene and QHEventBetButtonController, and SicboUserProfile even writes its own sitdown pair in hex. That makes the duplication easy to miss when grepping.

The fix is to refer to the packet definition classes rather than repeat literals. I would use FPPacketSB.HPD_SB and FPPacketSB.MPCS_SB_SELECT_RES_TAG for the sicbo select packet. I would use FPPacket.HPD_PLAY and FPPacket.MPCS_STAGE_END_RES_TAG for stage end, and FPPacket_R.HPD_PLAY_R and FPPacket_R.MPCS_TRANSFER_REQ_TAG for transfer. I am not adding local constants in SicboManager. Local constants would still leave a second copy of the protocol numbers, where the shared classes are the one source of truth. I am also not moving header setup into the packet constructors. That would be a wider behavioural change across every packet type. A plain substitution at each call site keeps the change easy to review and matches what the other managers are getting.

The main risk is a value mismatch. I need to check in the FPPacket* classes that HPD_SB is 4107 and MPCS_SB_SELECT_RES_TAG is 274. I also need HPD_PLAY to be 3 and MPCS_STAGE_END_RES_TAG to be 70, and HPD_PLAY_R to be 19 and MPCS_TRANSFER_REQ_TAG to be 114. I should check their types too, so they assign to HWord and LWord without casts. The hex pair in SicboUserProfile (0x13/0x31) is 19/49, so it should map to MPCS_SITDOWN_REQ_TAG. I have to be careful not to pick a similar-looking tag, because the sitdown and transfer paths share HWord 19 and differ only in LWord. The other fields on each packet stay as they are, including bMoneyType, wKeyIndex, bRelay and dwTableActionID.

A test should serialize each affected packet before and after and assert that the bytes are identical. That covers the normal bet, the bet-time branch, the rebet, stage end and transfer. A direct check is also cheap: assert each named constant equals the old literal, so that a later edit to a definition class shows up instead of silently changing the wire protocol.